Two avatar problems. Uploading an avatar picture still goes over plain http, when the upload should use https and hand back the stored picture's URL with its .jpg name kept. Also, reading saved avatar-complement data such as a complement's colour or scale can give the wrong fallback when a field is missing. Each read should get the default it asked for, or the type's usual "no value" result when it passes none. Avatars depend on both, so wrong colours, scales or failed uploads show up to players.

The upload in Web builds its WWWForm with the file's bytes, name and type, then posts to a fixed address that still uses the http scheme. The fix there is to switch that scheme to https. I am not adding a configurable scheme or a second path, because the address is a fixed string and the rest of the request stays the same. A test should write a tiny JPEG to a temp file and pass it to UploadFile. It should assert that the returned WWW's url starts with https, wait with FrameLoop.RunUntil until it is done, and check that there is no error. It should also check that the decoded message.url ends in .jpg, so the file name and type survive the trip. The temp file should be deleted in a finally block.

For the saved item data, GetExtraData on a BackendEntityObject takes an optional BackendGameObjectInfoConfig carrying a default. When avatarcomplement_color and avatarcomplement_scale are read one after the other with different defaults, each read has to get its own value. The default probably leaks from one read to the next now, so that needs a look in the extra-data accessor.

The edge case I want pinned down is a read with no config at all. A double read should then come back as double.MinValue, not whatever default an earlier read used. I'll build the complement with EntityObjectAccessor.BuildAvatarComplement(false) and assert all three reads in order. The order matters, because a cached default would only show up on the later reads.